When a player sends a help message from the home screen, the game freezes until the mail server answers or the connection fails. A slow or silent server can lock the game for a long time. The game should keep running while the message is sent and still report success or failure afterwards.

This runs inside a coroutine, but today it builds the MailMessage and calls client.Send synchronously on the main thread. Unity's frame loop is blocked until the SMTP exchange finishes. A server that accepts the connection and then says nothing stalls every frame for as long as the client waits. I'll start the send with SendMailAsync on a background Task and yield null each frame until the task completes. Then I dispose the client and call GetAwaiter().GetResult() inside the existing try. That rethrows the original exception, not an AggregateException, so the current catch path and its "Something went wrong" message still fire.

PlayerData.Id is read into a local before the task starts, so the background thread doesn't touch game state. The mail is disposed inside the task. The test should use a loopback listener that never replies and pin two things: a frame still runs within a few seconds after the connection arrives, and closing the socket still ends in the failure message.